Visual Basic's integer division operator ("\" and "\=") is not converted to C#. The converter should emit "/" and "/=" for it, so that converted expressions compile and keep their meaning instead of leaving a backslash in the C# output.

Integer division is now handled in the operator pass. ConvertIntegerDivision runs there whenever the line contains a backslash, and it leaves the DorbevoIntDiv placeholder in place of the operator. The placeholder is deliberate. If "/" went in too early, later passes might misread it, or could still change the operands around it. So the real operator should only appear in the final per-line step, Convert, which already strips the split-statement prefix. The expansion has to deal with the spacing forms that can occur: " DorbevoIntDiv " becomes " / ", a bare placeholder becomes "/", and then "/ =" collapses to "/=" so that "\=" ends up as a compound assignment.

I check for the placeholder with an ordinal IndexOf first, so lines without it skip the replacements. It would also help to know whether other passes can ever insert whitespace between the placeholder and "=". A test should pin down "a \ b" becoming "a / b" and "a \= b" becoming "a /= b".